The online store view reports a server URL and a plugin URL built from the store listing host. Nothing tests that a set host with a trailing slash yields a clean server URL and a plugin URL with exactly one separator. That needs a test. The plugin path is also a hard-coded literal, and tests should share it with the handler.

Today GetOnlineStore reads "store-listing-host" from the local settings and trims any trailing slash. An empty host gives an empty plugin URL. Otherwise the plugin URL is the host plus the literal "/store/check-order.php". The comment above refers to "line 60", which goes stale as soon as anything moves. I'm lifting the path into a constant, OnlineStoreHandlers.PluginPath, and rewording the comment to just say an unset host gives an empty plugin URL. That lets the test build its expected value from the same constant instead of copying the string.

In OnlineStoreTests, right after the unlicensed check, I'll write "https://shop.example/" through LocalSettingsStore via host.Db and fetch the store again. The test should pin two things: ServerUrl has the trailing slash trimmed, and PluginUrl is that trimmed host plus PluginPath. That covers the single separator and the set side of the unset-versus-set switch. The licence state doesn't affect these fields, so checking them here is fine.